The test helper that watches for a window by title can only answer it with a fixed result and close it. Some tests need to interact with a dialog instead: fill fields, press buttons, or leave it open. Each window should be acted on and recorded once.

Today `Answer` starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for visible forms with the matching title, skipping `FormMeasure`. It records each one's text, using Mono's `msgbox_text` field when present and otherwise joining the child controls' text. Then it sets `DialogResult` and closes the form. Because the timer runs on the message loop, this also reaches modal dialogs, which is why it works for message boxes. The weakness is that the action is fixed. If I let a caller pass something that does not close the form, every tick would record it again and act on it again.

So I'll pull the loop into a general helper that takes an `Action<Form>`. `Answer` becomes a thin wrapper that sets the result and closes. I'll also keep a set of forms already handled, so each instance is recorded and acted on only once. For `Answer`, which always closes, nothing changes visibly. A test should open a dialog, act on it through the new helper without closing it, and check that its text is recorded exactly once.